The client's packet reply handlers refer to server response types such as S_RichRiskNotifyNodeChanged without a namespace, and these names no longer resolve now that the types sit under a c2g namespace. The handlers need to name the correct types so the project compiles again and replies decode as before.

OnNodeChanged reads its packet with GetPacketData<S_RichRiskNotifyNodeChanged.data>() and relies on the bare name. The reply types are now grouped under c2g, and the same problem shows up in many window and activity handlers, such as S_DrawRandomCards, S_FetchOnlineAward and S_UpdateAchieve. I could add a using directive for c2g in each file. I'd rather qualify each use with c2g., because a file-wide import can clash with other namespaces that define S_ types, and the explicit prefix shows at the call site which message family is being decoded.

The handler logic stays as it is. The node lookup still indexes nodeMap by y then x, and the comparison against openingNode is unchanged. Other files need the same qualification. I still need to check whether anything else refers to these types unqualified. The real test is that the project compiles, and after that that a node-changed notice for the open shop's node still refreshes the shop.